When the UI language is switched at runtime, an open document editor's window title (the document's file name) gets overwritten by the localized resources. The title must survive a language switch, because the main window reads the file name back from it.

The language-switch test in MainWindowTests creates a DocumentEditor in Italian, switches to English and back, and checks that TabPage0, the Label2 of currentDocInfo, and the AUTOSAVE-DISABLED string are retranslated. It never looks at editor.Text. The language switch probably reapplies the form's resources, including its title. That would replace the file name stored in Text with the designer's default caption. Since the main window treats the title as the document's file name, losing it is a real bug, not a cosmetic one.

The fix probably belongs in the resource-reapply path: skip Text on document editors, or save it before the switch and restore it after. The test should pin down the behavior: set editor.Text to a file name such as "Pressa.vm3", switch language, and assert the title is unchanged while the translated controls still update. That guards against a fix that simply stops retranslating altogether.